Unlocking a vault made by an older build, whose vault.cfg has no wrapped MEK, goes wrong if someone first types the wrong password. That attempt rewrites vault.cfg with a MEK wrapped from the wrong key, and the right password then probably no longer opens the vault. A wrong password should leave the config untouched. Only a correct unlock should upgrade it.

In VaultService the lazy upgrade for configs with a null or empty EncryptedMek runs as soon as the VaultKey is derived. It wraps the MEK with GetEncryptedMekBase64 and writes vault.cfg, and only after that checks the key against VerificationToken. So a mistyped password gets persisted as the wrapped MEK before it is rejected. I will move the upgrade after the token check in both unlock paths, so only a verified key is wrapped and written. If that write throws, the key has to be disposed before rethrowing. In the outer catch, the key must not be disposed when it is already _activeKey.

The test needs a true legacy vault. I create it with a VaultKey built from password and salt, where the MEK is the master key, through VaultFileSystem.CreateVaultAsync. Then I strip "encryptedMek" from vault.cfg as JSON, connect again, and check two things: a wrong password returns false, and the right password afterwards still returns true. That pins down that a failed attempt leaves nothing in the config that blocks the correct unlock.